When a user changes their email from the tag cloud options screen to an address containing a plus, such as new+name@domain, the address should arrive at the server exactly as typed. It should not be altered on the way, for example with the plus turned into a space. Otherwise the confirmation mail goes to the wrong address or is never sent.

The change-email test already covers two cases. It taps tagCloudOptionChangeEmailButton, types an address into tagCloudOptionChangeEmailText, submits, and checks that Phone.ServerLog records "MAIL to" followed by that address. It also checks that reusing demo@caldenor.example produces the toast "There was a problem changing your email." A plus in the address is never exercised. The email is probably placed into a form or query body without escaping, so a plus is decoded as a space on the server. The registration flow, where passwords contain an ampersand, probably has the same cause, so the request building needs a look there too. The fix belongs where the request is built, by escaping each field, not by forbidding plus characters in the app.

The test I want runs after the duplicate-address failure. It submits "new+" plus the current email and asserts that the server log contains "MAIL to new+" followed by that email. This pins down that the plus survives the trip to the server.